The invoice screen has no view setup when its view model arrives. It inflates no layout, and neither the toggle that chooses between the two invoices nor the share/download control is connected. Users should see the first invoice straight away, switch between the two with the toggle, and be able to share or download it.

Right now the activity holds invoiceNotFound and metroInvoiceNotFound flags and handles background loading. Nothing on view-model arrival inflates the invoice layout or connects its controls, so the screen can't show or switch invoices. The fix is to override OnViewModelSet and do the work there, after base.OnViewModelSet() has run. It calls SetContentView with invoice_root and looks up the switchInvoice ToggleButton. Its CheckedChange event gets routed to switchInvoiceChanged. A ButtonOnClickListener wrapping downloadInvoice goes on shareLayout. OnViewModelSet is where the historical transactions view does the same job, so this keeps the two consistent.

An edge case is the first display. CheckedChange won't fire for the toggle's starting state, so I call switchInvoiceChanged(switchInvoice.Checked) once directly. That way checked shows the first invoice and unchecked shows the second. I still need to confirm that switchInvoiceChanged and downloadInvoice exist with matching signatures, and that the layout defines both ids. A test should check that the first invoice appears immediately and that toggling swaps it.